Rows in the document grid with no VAT percentage should be filled with the percentage of the default VAT rate. Today that lookup goes through a `TraerPorId` call on `DatosGenerales.ivas`. Alongside other VAT-related type and name adjustments in the GUI, the form needs to look the default rate up in a way that matches the collection's current API so it builds again.

When a row's `PORCENTAJE_IVA_DOCUMENTO` cell is null, the code fills it with the percentage of the VAT rate whose id is `IntConstants.Get(209448)`. That value is rounded with `Utils.redondear` to `Decimales_p` decimals, passing false as the third argument. The lookup goes through `DatosGenerales.ivas.TraerPorId`. Other GUI files are moving to different VAT naming, for example a cast to `Iva` becomes `IVA`. So `TraerPorId` is probably no longer how the collection is queried.

I'll replace the call with a `Find` predicate that matches on `Id` and keep the rounding exactly as it is. I still need to check that `ivas` exposes `Find` and that the element type has `Id` and `Porcentaje`. If no rate matches the configured id, `Find` returns null and reading `.Porcentaje` throws. I don't know whether `TraerPorId` behaved differently in that case. A test should pin down that an empty cell gets the configured rate's rounded percentage, and that a cell that already has a value is left alone.